The `#if REPEAT` guards across the model classes carry comments that say which file now builds the guarded members. These comments point at names that no longer fit. Most say "built in X.2.cs", and a few say "built in 022_BankPaymentBeneficiaries.cs". Someone who follows one of these comments to find where a constructor, `SysDataSP`, a `ToString*` helper or a relationship property really lives ends up looking for the wrong file. Every such comment should name the mapped counterpart in the form "X.Mapped.cs", so a maintainer can find the live definition in one step. Behaviour must not change.

In `TaxTransPayeeNuban`, the members guarded by `REPEAT` are the `[Table("tbTaxTransPayeeNuban", Schema = "dbo")]` attribute, the empty constructor and `_SysDataSP`, `ToStringJson`, `ToStringUrl`, the `TaxTransDepositTaxTransPayeeNubanFKs` relationship, and the `_TaxTransPayeeTaxTransPayeeFK` field with its `TaxTransPayeeTaxTransPayeeFK` property. Each guard's comment says the block is "built in TaxTransPayeeNuban.2.cs". The guard exists so that these members are compiled only when `REPEAT` is defined. The comment is the only pointer to where the active copies are, and it names the wrong file. The other models show the same problem. Some use the ".2.cs" form, and `BankPaymentBeneficiaries` and its search class use the numbered "022_BankPaymentBeneficiaries.cs" form.

I will rewrite only the comment text after `#if REPEAT`, to "built in <Model>.Mapped.cs". The directive, the symbol, and the guarded code stay exactly as they are. One alternative is to delete the guarded duplicates outright, since they are dead code unless `REPEAT` is defined. That would be a larger change in behaviour, and it would remove a reference that people still use. Another is to drop the comments. That would throw away the one breadcrumb that tells a maintainer where the real definitions live. Keeping the breadcrumb and making it accurate is the smallest useful fix.

The rename has to be applied across the whole models folder, not just this class. This covers `ContainerType`, `SkypeTopic`, `CorporateAttachment`, `WsUnityApi`, `TaxRate`, `GatePass`, `SysMail`, and the rest. Search classes such as `FuelType_Search` or `BuildingAttachment_Search` should point at the base model's mapped file, `FuelType.Mapped.cs`, and not at a "_Search" name. For `BankPaymentBeneficiaries`, the "022_" prefix goes away and the name follows the same convention as the others. I still need to check that each "X.Mapped.cs" file actually exists, so that the updated comments do not become stale in a new way. I also need to grep for any leftover "built in" comments that use the old forms.

Testing is mostly a build check. The project should compile the same way with `REPEAT` undefined, since only comments change. A simple check is worth adding as well: scan the source for `#if REPEAT // built in` comments and confirm that each one names a file ending in ".Mapped.cs" and that the file exists in the project.